When a living NPC's arterial wound pulses fade out, the blood system may be spawning droplets with NaN position or radius. These are invisible or break rendering. Pulses should fade cleanly to zero, and a regression test should make sure every live droplet stays finite.

The existing test hits the red corpse hard and the guard lightly. It then runs 21 seconds and checks that only the corpse's wounds remain, past BleedDuration × 1.4. Nothing checks the droplets emitted along the way. The living guard's arterial pulses fade toward zero, and that fade is probably where a division or normalization goes degenerate and yields NaN in Pos or Radius. The fix itself is probably in BloodSystem's emission path and still needs a look.

To pin this down in the test, I split the run. First I run 3 seconds, while the guard's pulses are still active and fading. Then I read the private _drops array via Session.Field and take the first Drops entries, which are the live ones. I assert that Pos.x and Radius are finite for each. Then I run 18 more seconds so the total stays 21, and the later wound assertions keep their original timing.